The minigame framework tests currently drive the game by calling each clickable piece's handler directly. This skips everything a real player's click would go through: the pieces have no on-screen presence, are never raycast-hit, and input locks are ignored. As a result the tests can pass even when a stage is visually broken, overlapped, or still locked for input. The tests should click the way a player does, through real UI elements placed on screen. They should also wait until the minigame accepts input before clicking, including after a half-played state is restored.

Right now each stage builds its two pieces with Piece directly under the stage transform, with only a CanvasGroup. ClickPieces calls Click on each one, and the reset and skip buttons go through Click too. Click probably invokes the handler directly, so nothing checks that the object is visible, raycastable, on top, or that input is unlocked. That is the gap. Entering the minigame and restoring it after navigation both involve transitions during which real input is likely blocked. Those are exactly the moments a player could get stuck while the tests still pass.

I want a player-style click, which I'll call PlayerClick. It should probably find the object's screen position and send the input through the EventSystem, the way a touch would. For that to work the pieces need to be real UI. I'll create a canvas under each stage with UiCanvas(stage.transform) and give each piece an Image next to its CanvasGroup so it can receive raycasts. I'll also place them apart with anchoredPosition: x of 200*i - 100 and y of 150*s. If I skip that, both pieces of a stage sit at the same point and one hides the other, and the two stages would overlap if both were ever active. I could have left Click in place and only added a lock check. But that would still skip the raycast path, and the raycast path is what the test is meant to cover.

Since real clicks are refused while input is locked, each test needs to call Unlocked() after Play() and before its first click. Half_played_state_restored needs a second call after going back to the level and checking CurrentStageIndex. The restored stage may not accept input right away, and clicking too early would make the test flaky instead of failing for a real reason. MgReset and MgSkip also switch to PlayerClick so the panel buttons go through the same path. I still need to confirm that UiCanvas, PlayerClick and Unlocked exist in MgTest, or add them there, and that Piece accepts a RectTransform parent plus extra component types.

The assertions stay the same: CurrentStageIndex moves forward, the click count resets to 0, skip does not mark the win event done, AssertWon after the restored click, and NoErrors. What these tests should now pin down is that a full player path works end to end: a visible, unblocked piece hit by a raycast moves the stage forward, and a restored stage accepts a real click on its second piece once it reports unlocked.